Several gameplay scripts have misspelled or misleading identifiers. The police script's animation smoothing constant has a stray capital letter, and similar typos and confusing local names exist elsewhere. They make the code harder to read and search. Clean up the names without changing any behaviour.

In the police behaviour, the constant that damps the "speedPercent" animator parameter is spelled locomotionAnimationSmoothTIme, with a capital I. It is private to the class. As far as this file shows, its only use is the SetFloat call in the per-frame update, where it sits next to Time.deltaTime. Renaming it to locomotionAnimationSmoothTime changes no value or logic. The damping stays at .1f. Because it is a const field in this class, the rename has to reach every reference inside the class. A quick search should confirm nothing else refers to it.

The same cleanup covers related scripts. In the lawn mower behaviour, the colour field LawnMOerColor becomes LawnMoerColor, which matches LawnMoerOutline. In the door script, the locals hasBeenCaught, player_isCarrying and player_isCrouching are named like booleans but actually hold components. They become playerStats, playerPick and playerController. I am not touching the Moer spelling itself, because it appears in public names like LawnMoerOutline, and renaming those could break serialized references. No test is needed beyond compiling and checking that the police walk and run blend still looks the same.